The KSDataAPI enums for API type and operation type have drifted into several spellings for the same meaning. Mobile-app callers pass `mobi`, `Mobile` or `MobileApp`. The web API type is called `API_KSYNet`. Inserts appear as `NEW`, `AddRecord`, `SetData` or `INSERT`, and updates as `EDIT` or `UPDATE`. This makes the WCF services hard to read, and it is easy to pick the wrong member. Every service should use one consistent, readable name per API type and per operation. Behaviour must stay the same: the JSON output and the insert/update handling should not change.

In this service file, every place that builds a `KSData` for the attendance and mobile endpoints passes `AlriDor.KSDataAPI.APIType.mobi`. The calls into `_ProcessRequest` pass `OperationType.EDIT` for the two update paths and `OperationType.NEW` for the two insert paths. The results are then serialized with `JavaScriptSerializer` into a `KSWebAPI_Response`, with `StatusCode` set to "200" on the success paths. Neighbouring services say the same things differently. They use `APIType.Mobile`, `APIType.MobileApp`, `APIType.API_KSYNet` and `APIType.JSON`, and `OperationType.AddRecord`, `SetData`, `INSERT` and `UPDATE`. The enum has clearly accumulated synonyms, and readers cannot tell whether `mobi` and `Mobile` differ.

I'm settling on one name per concept across all the WCF services. All mobile-app variants become `APIType.MobilApp`. The web API type becomes `APIType.WebAPI`, and `JSON` becomes `Json`. For operations, every insert-like member becomes `OperationType.Insert` and every edit-like member becomes `OperationType.Update`. In this file that means the six `KSData` constructions switch to `MobilApp`, the two `EDIT` calls switch to `Update`, and the two `NEW` calls switch to `Insert`. Everything else around them stays as it is, including the `GetJson` calls with their date-format arguments, the permission checks via `PravaAkce.PristupPovolen`, and the `_isExtensionActive("DOCHAZKA_D4")` guards.

I could keep the old members as enum aliases pointing at the new values, perhaps marked obsolete. That would avoid touching callers, but the synonyms would stay discoverable, and new code would keep picking them. The whole point is to remove the ambiguity, so I'd rather update every caller. The compiler will flag any I miss once the old members are gone from the enum definition.

The real risk is semantic, not syntactic. I need to confirm that `mobi`, `Mobile` and `MobileApp` really produced identical behaviour inside `KSData`, for example in how `GetJson` formats output or which column mapping it applies. Otherwise folding them into `MobilApp` would quietly change some endpoint's JSON. The same check applies to `_ProcessRequest`: `NEW`, `AddRecord`, `SetData` and `INSERT` all need to have taken the same insert branch, and `EDIT` and `UPDATE` the same update branch. The `SetData` case deserves a second look, since that name doesn't obviously mean insert. If any code persists or compares these enum values numerically, or converts them to strings, renumbering or renaming could also matter. That still needs a look.

Beyond this file, the other WCF service classes, the workflow service using `APIType.JSON`, and the mobile-app helper in `WCFLib.KSWebAPI.MobileApp` all need the same substitutions. The enum definitions in KSDataAPI must change to match. Anything else in the solution that references the old members, including switch statements inside `KSData` and `_ProcessRequest` itself, has to be updated too.

For tests, the build succeeding is the first gate. Beyond that, I'd pin down that a representative mobile endpoint returns the same JSON as before, with ISO dates where `IsoDateFormat` is passed and Microsoft-style dates where `MicrosoftDateFormat` is passed. I'd also check that an insert and an update through `_ProcessRequest` still reach the same data operations and return the same status codes and error texts as before.